The Abilities code is hard to read because of cryptic local names. In this ability's Activate, `ai`, `more` and `ohm` say nothing about what they hold. Rename them to clear, descriptive names so the code is easier to maintain. Gameplay behaviour must stay exactly as it is.

Activate looks up the ability's AbilityInfo from OptionManager under the name `ai`. Once the ability is off cooldown, it loops over modelManager.Heroes with a variable called `more`. For each hero owned by the activator and within `ai.Range`, it builds an OvertimeHealthModifier into a throwaway `ohm` and adds it. The names are opaque, `more` especially. I'll use `abilityInfo` and `hero`, and pass the modifier straight to AddModifier, since `ohm` is never used again.

This is a pure readability cleanup, like the neighbouring ones that rename `forward` to `side` and `maxFacing` to `maxRotationSpeed`. It has to keep the owner check, the strict less-than range comparison, the duration taken from `abilityInfo.Cooldown` in seconds, `Modifiers[0].Value`, and the false flag. The order of constructing and adding the modifier doesn't change, because the modifier is still built before AddModifier is called. A test on the healing behaviour should pin down that only allied heroes strictly inside Range get one modifier each, and that nothing happens while the ability is still on cooldown.